When a download of the catalogue update list takes too long and is abandoned, every later update check keeps failing, even after the server responds normally again. A timed-out fetch should not block the next check. The list should be fetched fresh the next time.

In the downloader, a fetch that finishes through the normal path unhooks DownloadFinished from DownloadController.StopDownloading. It never resets IsDownloading, though. My guess is that a request that overruns the timeout leaves that flag set. The next call to DownloadAndDecryptCatalogueUpdateConfiguration then probably thinks a download is still running and returns nothing. I need to check exactly how the timeout path and the guard read the flag. The simplest fix is to clear IsDownloading at the end of that cleanup, next to the event unhook. That way every exit through the cleanup leaves the downloader idle, and I don't need special-case resets in each caller.

For the test, I serve a valid encrypted CatalogueUpdateList from a LoopbackServer and set DelayInMilliseconds to 11000, which should be past the timeout. The first call must return null. Then I drop the delay to 0 and call again, and this time the result must be non-null. That pins down that an abandoned request no longer poisons the next check.